In the accessory grid's cell-change handler, the branch that runs when the accessory code column changes keeps its "can the detail columns be edited" decision in a local called `flag`. That name says nothing about what it means, even though the same value drives AllowEdit and ReadOnly on nine columns, from accessory name through storage position. Please give it a name that states its purpose, so the unlock logic reads clearly to the next person. Behaviour must not change at all. This is a readability cleanup only.

Right now, when the edited column is `gcAccessoryCode`, the handler sets a boolean `flag` to false. It flips it to true when the new value is null, DBNull, or a long that is zero or less. The comment above it says that case means no stocked part or a temporary one. The handler then writes `flag` into `OptionsColumn.AllowEdit`, and its negation into `OptionsColumn.ReadOnly`, for nine columns: `gcAccessoryName`, `gcAccessoryUnit`, `gcIsOE`, `gcUsedVehicleModel`, `gcOrgAccessoryCode`, `gcPicAccessoryCode`, `gcAccessoryProductor`, `gcStorage` and `gcStoragePosition`. The logic is fine. The trouble is that `flag` hides the intent, so a reader has to trace the eighteen assignments to learn that it means "the user may edit these details."

I'll rename the local to `allowEdit`. It matches the property it mostly feeds, so a line like `ReadOnly = !allowEdit` reads like plain language. I thought about splitting it into two locals, one for editable and one for read-only. That would double the state and invite the two drifting apart, so one name with a negation is better. I also thought about pulling the nine columns into an array and looping over it. That is a bigger structural change, and it would touch the comment saying that storage and position unlock here but not in the focus handler. I'll keep this to a pure rename and leave that asymmetry plain to see.

Edge cases don't move, because the condition stays exactly as it is. The `(long)e.Value` cast still runs only after the null and DBNull checks, and zero still counts as editable through `<= 0L`. One oddity is that the comment about a real STOCK_ID copying details sits indented deeper than the code around it. I'll leave it alone, since fixing indentation isn't what this cleanup is for.

`flag` is a local inside this branch, so nothing outside it can refer to the name, and no other file needs to change. I still need to check whether anything later in the same branch, after the stock-list comment, uses `flag`. If it does, that use has to be renamed too, or the build breaks. The compiler will catch a missed spot either way.

No new test is strictly needed, since the behaviour is identical. If there is a harness around this grid, a useful check is to set the accessory code to null, DBNull, 0, a negative value and a positive value. For each case, confirm that all nine columns get AllowEdit true and ReadOnly false exactly when the code is missing or not positive, and the reverse otherwise.